The debug test class covers only scene jumping today. The debug auto-player and the gameplay camera have no tests. I want tests that show two things. First, with the debugger's auto-play options on, the auto-player can clear an enemy room and reach the next level without logging errors. Second, when the king moves, the camera tracks him at a fixed ratio of his movement. Without these, regressions in either could go unnoticed.

The existing test in this class checks `Engine.lastRequestedScene` after a debug jump and restores `turbo`. Nothing covers what happens once the debugger plays the game itself. I plan two facts. The first starts "Test" and seeds `Random.InitState(0)` so the run is deterministic. It sets `Engine.isDebugBuild` and `Engine.isEditor`, turns on `enableDebugging`, `skipIntro`, `disableEnemyAttacking` and `debugControls`, then enters "Castle A1" with "DefeatEnemies". After one simulated second, "Current Level" should read "2". I assert on `Engine.errors` joined into a string so any failure message lists the errors. Disabling enemy attacks stops the king dying and keeps the outcome stable. Whether one second is long enough probably depends on `debugControls` speeding play, so that needs a look.

The second fact runs a few frames so the camera settles, then moves the player by (-4, 0, 2) and steps once. The assertion pins movement to half the player's offset, (-2, 0, 1), in a single step. That makes the ratio explicit, and I pass `camera.position` as the message so a failure shows where the camera ended up.